After the settings are saved, reading them back still returns the values that were loaded when the program started, at least when it runs on Mono. The interface and anything reading settings afterwards should see what was just saved to the config file, without restarting.

Today ReadSetting calls ConfigurationManager.RefreshSection("appSettings") and then reads ConfigurationManager.AppSettings(key). On .NET that re-reads the section from disk. Mono's RefreshSection keeps the values it read at start, so anything WriteSetting saves is invisible until a restart. A freshly shown form would then fill its boxes with stale values. To avoid the cached path entirely, I open the exe configuration by the executing assembly's Location each time and look the key up in AppSettings.Settings. That returns a KeyValueConfigurationElement, or Nothing for a missing key, so I map Nothing through to keep the old contract. This probably needs System.Reflection imported in this module, which still needs a look.

Opening the config file on every read costs a little, but settings reads are rare. It also has to agree with the file that WriteSetting writes. The save test should pin this down: save a unique shop name, show a new form, and expect that name back in txtDRAREBEX_ShopName.